Running a child PowerShell script can hang when the script writes a lot to standard output or standard error. The output pipes are only read after the process exits, so a full buffer blocks both sides. Separately, a script path or argument value that contains spaces gets split into several arguments. Scripts should run to completion regardless of output size, and paths and values with spaces should reach the child intact.

Right now the code starts `childProcess`, calls `WaitForExit()`, and only afterwards calls `ReadToEnd()` on `StandardOutput` and `StandardError`, passing both to `processResult`. The existing comment already admits the flaw. A child that fills either pipe buffer blocks on its write, and we block in `WaitForExit`, so neither side moves. The fix is to drain both pipes while the child runs and only then wait. Reading both streams synchronously one after the other would just move the deadlock: while I block on stdout, the child can stall writing to a full stderr. So I start stderr with `ReadToEndAsync`, read stdout synchronously, then call `WaitForExit` and take `stdErrTask.Result`. The event-based `BeginOutputReadLine` route would also work, but it needs handlers and a string builder, which is more machinery than this needs. I also update the comment so it describes the new behavior.

The argument-building code joins `mPath`, variable values and parameter default values with bare spaces, so any value containing a space splits. I wrap each of the three in double quotes. This does not handle values that already contain a quote character. Tests should cover a child that writes large output to both streams without hanging, and a script path with a space that still gets its parameters.